The 3D role preview that renders into a UI frame does not always line up with that frame. On some screen setups the model appears shifted or scaled relative to the frame's corners. The preview camera's area should match the frame exactly, so the model sits where the UI expects it.

Right now I take the frame's top-left and bottom-right world corners, turn them into uiCamera viewport coordinates, and use those directly as the role camera's rect. Viewport coordinates are relative to uiCamera's own viewport. Camera.rect is interpreted against the screen. When the UI camera's pixel rect does not begin at the screen origin, the offset is dropped, and that is probably the misalignment. Using uiCamera.WorldToScreenPoint keeps that offset because it gives pixel positions. I then normalise the x and width by uiCamera.pixelWidth, and the y and height by pixelHeight. I keep tl.x and br.y as the origin and the same width and height ordering as today.

The cullingMask and depth assignments stay as they are. A zero-sized uiCamera would divide by zero, but the preview is meaningless there anyway. A test should check two things. With a full-screen UI camera, the rect should match the old result. With an offset UI camera, the rect should include that offset.